In the OnFoot test scene, the PlayerController JoyStick is added with default settings. Nothing lets the phone-controller path drive the character. With phoneController on, holding the mouse over the lower-left part of the screen should walk the player forward. Releasing the mouse should bring the "mouseForce" input back to zero. Without this, the on-foot phone controls cannot be tested with the host's mouse.

Today the OnFoot scene adds the JoyStick on "PlayerController" and sets nothing on it. So it has no command name, no effective area and no texture. When playerControllScript runs with phoneController set, it probably reads JoyStick.getForceInput("mouseForce"), and no stick answers to that name. I'll set commandName to "mouseForce" and effectiveArea to Rect(0, 0.5f, 0.5f, 0.5f). That stands for a lower-left quarter, though which corner it covers depends on how JoyStick maps y and still needs a look. I'll also give it a small 64×64 Texture2D, because the stick probably draws or sizes itself from joyTexture and a null could throw. I'll update the scene comment to say the stick is the phone's mouse-force stick.

There is a second problem in JoyStick.Update. It returns early while touchCount equals Input.touchCount, and a mouse click never changes the touch count, so a click alone never gets past that check. I'll also let the check through when the mouse button is down. After that first pass touchCount becomes -1, as before. The test sets phoneController and presses the mouse at a quarter of the screen, slightly raised. It runs 50 frames, expects the player's z to pass 1, then checks that "mouseForce" is zero after release and that no exceptions occurred.